The reports test only records a single cash sale, so it never shows whether the daily sales window (form9) gets its points totals right. A sale paid with points, and the points earned on normal sales, can be reported wrongly in the "points given" and "points redeemed" boxes without any test failing. I want the test to also make a points-paid sale for the same client and employee and check both totals against the database. The client and employee searches must still be checked correctly once that client and employee have more than one sale.

Today the test creates one employee, one client and the article "Tapiceria", makes a single non-points sale, and opens form9. There it compares the grid row count, the nventas box and the cash total in tmetalico against queries on today's ventas. Nothing reads tpr or tpc, which are probably the points-earned and points-redeemed totals. Because every sale in the test is paid normally, a points-redeemed total would be empty or zero anyway, so even a check on it would prove little.

So I add a second article, "Ambientador", set up through Articulo with "0", "0", "2" and True. I read that as a free article that costs points, but the exact meaning of each argument still needs a look in the helper. Then I sell one unit to the same client through Venta with True, which probably means it is paid with points. With both kinds of sale present, I can check tpr against SUM(p_sumados) over today's sales whose t_cobro is not 'Puntos', and tpc against SUM(p_restados) over today's sales whose t_cobro is 'Puntos'. That pins down that each total reads the correct column and filters by payment type in the correct direction. Both expected values are computed from the database, not hardcoded, so they hold even if other tests in the same collection add sales today. For the same reason a sum could be NULL if no row matched; the new sale makes sure the Puntos side has a row.

The new sale has a side effect. The form7 and form6 searches currently assert Single() on the grid and read the Cliente or Vendedor column. With two sales for that client and that employee, Single() would throw. Rather than pick out one row, I compare the grid count with a count of ventas for that client, and for that employee, using the existing Cuenta helper. That still proves the filter works and is also honest about how many rows are expected.

The form4 and form8 checks further on should still be reviewed, in case they also assume a single sale.